Across the business classes, parameter-binding calls are cluttered with redundant casts such as `(object)DBNull.Value`, `(Int32)` on integer literals and `(int)0`. These make the data-access code harder to read. I want them gone, with nothing sent to the database changing.

Here the `FR_KEY` parameter is bound with a conditional. It yields `DBNull.Value` when `fr_key` is null and `fr_key.ToString()` otherwise. The `(object)` cast on the DBNull branch exists only because the two branches, `DBNull` and `string`, share no natural type. From C# 9 on, a conditional with no natural type is target-typed to the parameter it is passed to. So if `AddInParameter` takes its value as `object`, the cast adds nothing. I still need to confirm that parameter type and that the project's language version is at least 9. Otherwise the plain conditional will not compile.

I'm dropping the cast rather than introducing a shared helper for "null or empty to DBNull". A helper would alter more call sites than this cleanup warrants. The same pattern gets the same treatment in the other data classes.

The null case is the edge to check. A test, or at least a build plus a quick check, should pin down that a null `fr_key` still binds `DBNull.Value` and a non-null key binds its string form. Loading into `tbJob_Statement_Detail` must behave exactly as before.